The client services app has no printer service wired into its dependency container. Anything that depends on printer functionality cannot be resolved per request. Printer operations need to be available to controllers and other services in the same way that computers, jobs and queues already are.

In this Ninject kernel setup, application services are bound interface to implementation, each with InRequestScope. Examples are IComputerService to ComputerService, IJobService to JobService and IQueueService to QueueService, plus the Secure services. A new IPrinterService interface with a PrinterService implementation is being introduced elsewhere, probably alongside a controller or another service that takes it as a constructor dependency. Until the interface is bound here, resolving that consumer fails at runtime. I add the binding next to the job and queue bindings and follow the same request-scoped pattern. I don't bind it as a singleton, because PrinterService probably depends on other request-scoped services and should share their lifetime.

I still need to check PrinterService's constructor dependencies and make sure each one is already registered in this kernel. I also need to confirm that the interface sits in the namespace this file already imports. A test should resolve IPrinterService from the kernel, or resolve a controller that uses it, and confirm a PrinterService instance comes back.